The picking and height-averaging code in the heightmap editor is cluttered with casts that add nothing: nested (float) wrappers around values that are already float, (float)64 divisors, and cell-corner math that mixes 0.5 and 0.5f between otherwise identical corners. The noise makes the world-to-cell mapping and the quad corner math hard to read and check. The cell picking, first-hit picking, object centre mapping and height average should read plainly and consistently, and every result (selected cell, object position, average height) must stay exactly the same as today.

The code here turns positions into render space in a few places. Object picking builds a centre from absolute_pos with X mirrored against map.WorldSize, Z becoming render Y, and Y scaled by zdelta_factor. The two cell-picking routines work out the camera's 64-cell block from position and scale_factor, then build six corner points per cell for the two-triangle ray test. Every one of these expressions is wrapped in casts, some nested two deep, and the per-corner Y offsets use a double 0.5 in p1 to p4 but 0.5f in p5 and p6. It all works. It is just hard to read and inconsistent.

This is not a behaviour bug. It is readability, and the risk of cleaning it up is changing arithmetic without noticing. So for each expression I check that dropping the cast keeps both the evaluation order and the types. In the centre calculation the old form grouped it as ((a/WorldSize)*Width)*scale_factor. Written flat, a/WorldSize*Width*scale_factor, it still evaluates left to right in the same order, so the float result should be bit-identical as long as the operands are already float, which the existing casts strongly suggest. The outer casts only changed float to float.

For the corners, (float)(y-0.5) computes an exact double for an int y and then narrows it. y-0.5f computes in float directly. For cell indices in a heightmap-sized range both are exactly representable, so using 0.5f everywhere gives the same vertices and removes the mixed double/float pattern. The quads stay the same shape: p5 matches p2 and p6 matches p3, as before. I keep the explicit (float) on the map[...] heights, because the sum and the divide by 2 would be integer arithmetic without them if the indexer returns an integer type, which is probably the case. That is the one place where a cast does real work.

The block index divides position.X/scale_factor by 64 instead of (float)64. The int literal promotes to float, so the value passed to Math.Floor does not change. In the closest-cell pass the camera_position casts were on operands that are already float. In the height average, height_average += map[x, y] relies on the implicit widening the old cast spelled out. If the indexer returned something that does not widen implicitly to float, the compiler would reject it, so compiling is itself a check here.

I'm making this sweep across the picking file together with the matching cleanups in the vertex-buffer and object-picking code, which use the same world-to-cell mapping. Some of those also drop casts on collection lookups, which only works where the collections are already strongly typed. Those typings still need a look before I rely on them. This file's mapping has to stay identical to the others, because the ray tests compare against geometry those files build. Any difference would move hit areas away from the drawn markers.

A test should fix the outputs, not the form. One case uses the documented example: WorldSize 2048, Width 256 and X = 512 should give a centre X of 1536 at the scale in the comment. Another fires a fixed ray over a small known heightmap and checks that closest-cell picking and first-hit picking each return the same cell as before. A third checks the height average on a map with known values. Edge cells at the clamped min/max bounds are worth including, since that is where the ±0.5 corners and neighbour lookups meet the borders.